The typed data tables in the FSComp namespace keep their row-change event handlers in private fields with meaningless two-letter names. In the Dependent_file table these are hp, hq, hr and hs; the directory table has eg, ef, ei and eh. Anyone reading or debugging the event plumbing has to trace each letter back to its event to know which delegate fires for changed, changing, deleted or deleting rows. I want these backing fields to have names that say which event they serve. Behaviour must not change: subscription, unsubscription and raising must work exactly as they do now.

In the Dependent_fileDataTable class, four private fields of type Dependent_fileRowChangeEventHandler are declared together: hp, hq, hr and hs. The Dependent_fileRowDeleting event adds and removes handlers on hr. Dependent_fileRowDeleted uses hs. In the overrides, OnRowChanged invokes hq, OnRowChanging invokes hp, OnRowDeleted invokes hs and OnRowDeleting invokes hr. Each override calls the base method first, checks its field for null and then invokes it with a new Dependent_fileRowChangeEvent built from e.Row and e.Action. Nothing in the names ties a field to its event. The only way to find out is to read which accessor or override touches it, which makes mix-ups easy.

I'll name each field after its event with an "Event" suffix. That gives Dependent_fileRowChangingEvent, Dependent_fileRowChangedEvent, Dependent_fileRowDeletingEvent and Dependent_fileRowDeletedEvent. The directory table gets the same treatment, so every table reads the same way. I'll also keep the existing pairing exactly as it is: hp becomes the Changing field, hq Changed, hr Deleting and hs Deleted. The shared declaration has to change in the same step as every accessor and override, or the class won't compile.

I could instead drop the explicit fields and use field-like events. The directory table's accessors, though, use Delegate.Combine and Delegate.Remove with MethodImplOptions.Synchronized, and the Dependent_file accessors are also marked Synchronized. Field-like events lock differently, so switching would be more than a rename. A pure rename keeps the existing locking attributes and invocation pattern untouched.

There are a couple of edge cases. The four fields are declared in one comma-separated line, and their order there matches the hp/hq/hr/hs order used elsewhere. I need to map each field by usage, not by position, so Changed and Changing don't get swapped. The new names must also not collide with the public event names Dependent_fileRowDeleting and Dependent_fileRowDeleted. The Event suffix avoids that. The Changed and Changing add/remove accessors probably sit elsewhere in this class and still need a look so they point at the renamed fields. Any other reference to the old letters in the project also needs checking. The fields are private, so the compiler will flag leftovers within the class.

A test should subscribe to each of the four events on a Dependent_fileDataTable and then add, modify and delete a row. It should assert that each handler fires only for its own action, with the right row and action. It should also confirm that removing a handler stops further calls. The same checks on the directory table would catch a swapped mapping there.